Range requests for panel assets get a wrong Content-Range header on their 206 responses. The total after the slash is the length of the returned slice, not the file's size, and suffix or open-ended ranges report offsets that don't match the bytes sent. Players and viewers that seek within attachments get confused. The header should name exactly the bytes returned and the real file size.

The reader already works out where the read starts and how large the file is, then returns an AssetAnswer with only the bytes. When building headers, the 206 branch parses the raw Range header a second time and computes start and end against ans.Bytes.Length. That length is the slice, so the "/total" is wrong for every partial response shorter than the file. A suffix range such as "-500" gives start = slice length − 500, which is 0 here, not the real offset. An open-ended range clamps end to the slice length rather than to start plus the slice length. The second parse can also throw on input the reader accepted, through long.Parse or a missing second part. I don't want two parsers that can disagree.

So I'll have the reader pass its start offset and the file size along in the answer, as From and Total, with defaults of 0 so the 500 answers and other callers keep compiling unchanged. The header then reads From, From + Bytes.Length − 1, and Total. Basing the end on the bytes actually read also covers a short read, where got2 is less than the buffer. Tests should check a suffix range, an open-ended range, a range that runs past the end, and a plain bounded range. In each case Total must equal the file size, and the span must match the body length.